The reminder test for campaign send-outs invents a random number as the send-out id. No real send-out row ever stands behind it. The test should use a genuine send-out of its campaign, so that it checks reminders against data that exists and stays valid if the schema starts enforcing that link.

Right now SendOutRemindersGoToTheSendOutsPanelistsWhoHaveNotOpenedIt inserts a Campaign row. It then takes the send-out id from NewId(), a random integer. The helper's own summary says it is for things that have "no table on main yet". The three SendOutPECampaignPanelist rows point at that made-up SendOutPECampaignID. That send-out now has a table behind it, so the id should come from SendOutPECampaignManager. I'll replace NewId with a shared helper, NewSendOut(campaign), that calls SendOutSave(campaign, 7, 0) and returns the new id. Every caller then gets an id tied to the campaign it is testing.

This test only needs the sendOut variable built from the campaign it already inserts. The rest of the test, including which panelist has IsEmailOpened set, stays as it is. Because NewId goes away, its other callers must change too: the panel summary test, the Symelor schedule test, and the incentive batch id. The incentive batch has no send-out to stand in for, so it probably just takes an inline random number. The test should still pin down that reminders reach only the two panelists who have not opened the mail.